The settings-node page classes still pull in namespaces they no longer use, including the DevComponents AdvTree tree library, and cast their grid when handing it to the controller. The project is moving its main window onto a standard tree, so these pages should compile without those dependencies and draw exactly as they do now.

In this node, Draw calls base.Draw with the node label. It then passes _propertygrid, cast to PropertyGrid, to AppHelper.Controller.DrawPropertyGrid at 0, 0, 2. Next it reselects _selectedPropertyId, and the comment warns that id 0 must exist before any change is recorded. I can't see that the file uses anything from calravia.TiAxoluteOutdoor.Model, DevComponents.AdvTree or calravia.common.ExceptionManager, so I'm dropping those usings. That probably lets the AdvTree reference go once every node page is cleaned the same way, and I'll apply the same edit to the sibling leaf and category nodes.

The cast looks redundant. _propertygrid already exposes FindForm and InternalGrid, so it is probably a PropertyGrid-derived control. I still need to check DrawPropertyGrid's signature and whether it has overloads, because dropping the cast could change which overload gets picked. A test should pin that each node still draws its grid, reselects the stored property (including id 0 before any change), and focuses InternalGrid, and that the project builds without the AdvTree namespace.